The shared UI test helper needs tidying before the new setup tests lean on it. Starting the UI thread hands its control back through a captured nullable variable and a wait event that is never disposed. The message-box answering helper carries nullable annotations that don't fit the rest of the test code. The helpers should stay behaviourally identical, just simpler and leak-free.

Right now Loop declares a nullable Control, starts an STA thread that creates the control, forces its Handle, sets a ManualResetEventSlim and runs the message loop. The calling thread waits on the event and returns the captured control with a null-forgiving operator. That works, but the event is never disposed and the value reaches the caller through a side variable. A BlockingCollection<Control> does both jobs at once: the loop thread adds the control once its handle exists, the caller takes it, and a using declaration disposes the collection when Loop returns. Take only returns after Add, so the control still arrives with its handle created before Application.Run starts, which the thread's Invoke calls rely on.

In Answer I drop the Form? and box! annotations, and I expect the test code probably doesn't use a nullable context, so they only add noise there. The lambda still assigns box inside Until and reads it on the UI thread after Until returns non-null, so nothing changes in behaviour. The comment on Until merely restates its one-line body, so it goes. Tests that open a message box, answer it and check its text, like the setup's move prompt, should keep passing, and the Start/On round trip should still run on the single UI thread.